The `Command` class names its `CmdIdent` field `options`, which suggests a settings bag rather than the identity that acknowledgements are matched against. Alongside the other naming cleanups in the communications code, I want names that say what they hold. Reading the acknowledgement matching should not need a second look.

The private nested `Command` holds a `CmdIdent` in a field called `options`. The acknowledgement path compares the incoming `ident` against `_lastSent.options`, and the send path builds the command with `options = ident`. The value is an identity, and matching is by type only, so acknowledgements must arrive in send order. Calling it `options` makes that comparison read like a check on settings, which is misleading. I am renaming it to `ident` so that `ident.Equals(_lastSent.ident)` reads as what it is. The same cleanup goes on elsewhere in the project: `LastestMessage` becomes `LatestMessage`, `FromSeconday` becomes `FromSecondary`, the `ssce` local becomes `text`, and the redundant `AsciiDecoder.` qualifiers on `InternalState` go away.

`Command` is a private nested class, so the rename stays within its enclosing type. Inside it I need to update the field declaration, the equality check and the object initializer. Behaviour does not change: the drop-when-nothing-is-outstanding and drop-on-mismatch rules stay the same. No new test is needed. Building the project is enough to confirm it, and existing acknowledgement tests, if there are any, should still pass.